A level whose settings turn on a foxy boss beside a kindly character never gets that boss in the built scene. The foxy boss does not jump in, does not throw its powers, and does not leave, so levels set up this way lose their attacks. The built level should carry it.

Right now `Bosses` gives the level only a `CharacterPutterGO` with a `CharacterPutterView`, the attack start and powers container placeholders, and `BossPowersGO`. Nothing in the scene gives the foxy boss its own putter. There is also no tagged spot where the kindly boss stands. So when a level sets `ACTIVATE_FoxyBoss` with a `FoxyBossId`, probably nothing can bring a `FoxyBossOffensiveView` into the scene or fire its attacks. I'll give the level a `FoxyBossPutterGO` child holding a `FoxyBossPutterView` and a `FoxyBossAttackManagerView`. I'll also keep the character putter in a variable so I can add a `KindlyBossPH` child tagged "KindlyBoss" under it. That child is the place the kindly character stands. Putting the foxy boss on its own object, rather than reusing the character putter, keeps it apart from the kindly character, since both share the level.

I still need to check that the "KindlyBoss" tag is defined and that those views find their objects the way I set them up. The test should boot a plain level with no defeat-boss target, a kindly character and a foxy boss with one power. It should then check that a `FoxyBossOffensiveView` exists, make one move, and confirm that exactly one attack with that power fires and the finished-attack signal comes.